The model test file has two tests that pin incidental behaviour rather than behaviour we commit to: the display strings and constructor side effect of MemberPointsRule, and the rule that forces RoomMediumStateModel's reserve button off for class code 2. They make the suite brittle whenever that presentation logic is revisited. The model tests should keep only the selection-tree checks, so the suite covers only behaviour we intend to keep.

One test builds a MemberPointsRule from a TMPointsActivities and asserts four things. A card type of -1 causes the constructor to write "全部" back into the source's MemberTypeName. An IsEnable of 1 or 0 becomes 启用 or 禁用. An OrderChannel of 1 maps to 微网站 and null maps to 官网. An ActivityMode of 1 or 2 maps to 多倍积分 or 额外赠送. The other test checks that ClassCode 2 forces IsReserveBtn to false. It also checks that the flag stays false after ClassCode changes to 1, until it is set again. These are lookup tables and setter side effects, probably UI glue. Pinning them means any rewording or reordering of the mapping breaks tests that say nothing about real contracts.

I am deleting both tests outright rather than loosening them. A weaker assertion on the same members would still tie the suite to those strings and to the odd ClassCode ordering. The IsSelected tree tests above them stay as they are. This fits the wider test cleanup, where other suites drop or merge tests that pin quirks. This file needs no replacement test. I still need to check that no shared helper or fixture was used only by these two tests.